GET endpoints that wrap their payload, such as the client funding lookup, return it under a lowercase "data" key, while fields like "Status" and "Id" are PascalCase. The wrapper key should be "Data" so the API uses one casing. Grid search responses keep their "data"/"recordsTotal" shape.

The funding test reads the ClientFundingLookup response through ["data"]["SubLoanLookup"][0]["value"]. Once the envelope is renamed, that path breaks. JToken indexing is case-sensitive, so ["data"] comes back null and the next index fails. The same "data" read appears in the client, order, online-user and audit tests, and each of those files needs the same rename. Grid list calls are different. OrderPendingListApi and OrderArchiveListApi POST searches still read ["data"], and ClientOrderPendingListApi POST searches read ["recordsTotal"], so I have to leave those alone and change only the GET envelope reads.

I could add a case-insensitive lookup helper to Api. I'd rather use the exact "Data" key, because then the test pins the contract the client code relies on, and a regression to lowercase would fail loudly. In this test the assertion still checks that the first SubLoanLookup entry's value equals the subloan setup id, now read through "Data".